The macro class exposes a public lastError field that conditionHolds fills whenever the database cannot evaluate an IF condition. It looks like a way to find out why a condition failed, but it probably has no readers. It should go, and the documented behaviour should stay: an unevaluable condition counts as false.

Today conditionHolds clears lastError on entry, asks the database through cmConnection (with an ADODB-specific branch), and returns true only when the value converts to 1. Any exception stores ex.Message in lastError and returns false. The field is public state that every call overwrites. As far as I can tell nothing reads it afterward, so it is a misleading interface. I still need to search the project for any reader before removing it.

I am choosing to remove the field rather than surface the message somewhere. The summary comment already states the contract: a condition the database cannot evaluate counts as false. The catch stays, with no named exception variable, so the fallback to false is unchanged. The summary comment drops its mention of lastError. A test should pin down that a condition the database rejects yields the ELSE branch and does not throw.